Two validation methods in the ZALNEZO namespace each build a parameter array for a stored procedure, copy it into a second local, and pass only the copy along. One calls BGK_ValidaDatosOutlet and the other BGK_ValidaUsuarios. The extra variable and its "Guardo Parámetros" step add noise and make a reader wonder whether the copy matters. The call sites should be simpler, and behaviour must not change.

In both methods, after the TTLDiff setting is read, a local `string[,] ParamArr` is declared next to `DataSet ds`. A `string[,] ArrParams` initializer holds the SQL parameter names and values. For the outlet check these are @Clave and @Soporte, among others, and for the user check they are @Usuario and @Clave. Then `ParamArr = ArrParams;` runs under a "Guardo Parámetros" comment, and `ParamArr` is what goes to `VDO3SyncDataAccessSP`. The assignment copies only the reference to the same array. Nothing touches either variable between the copy and the call, so the second name does no work. I'll remove the `ParamArr` declarations, the assignments and their comments, and pass `ArrParams` straight to `VDO3SyncDataAccessSP` with the same procedure name and the "Outlet" argument.

I'll keep `ArrParams` rather than inlining the initializer into the call. The named array keeps the parameter table readable and leaves the code closer to its current form. Because the same array instance reaches the data-access call, even if `VDO3SyncDataAccessSP` mutates it there is no behaviour change. Nothing else depends on these locals. No test change is needed. At most, a check that both methods still return the same result for valid and invalid credentials would confirm the refactor.